Auto-find mishandles requirements inside table cells. When a requirement in a table stops being continued, the requirement may not be closed at its own range, and the paragraph that stopped it is not considered as the start of another requirement. Both requirements should be found, without auto-find stalling.

When the finder is tracking a requirement enclosed in a table, one branch builds foundRequirement from reqStart and reqEnd. If the current paragraph is not an empty end-of-cell paragraph, it steps paragraphIndex back so the stopping paragraph is checked again in the start state. The other branch of the enclosing check does nothing: no range is set, currRequirementEnclosedInTable stays true, and the paragraph that ended the requirement is skipped instead of being tested as a possible new start. I'll add an else branch that builds the range from reqStart and reqEnd, clears the table flag and steps back so that paragraph is checked again.

Stepping back has a risk. If the stopping paragraph is the one the search began at, re-checking it can probably make the finder revisit it endlessly. So both step-backs are guarded with !currentParagraph.Equals(firstParagraph), which uses the new CandidateParagraph equality on range start and end. I'd like tests covering three cases: a table requirement followed by a paragraph that starts a new requirement, where both should be found; a requirement whose stopping paragraph is the first paragraph, which must end; and the empty end-of-cell case, which should keep its current behaviour.